The main form, like much of the tool, looks up UI text and protocol state through bare integers. Examples are LanguageStore.getName(11) for the channel node, getName(23) for the "open succeeded" message, and TaskStep = 1 / CallTask = 4 after opening the channel. Nobody reading this can tell what 11, 23, 1 or 4 mean without opening the language table or the protocol code, and a renumbering would silently show the wrong string. I want every such lookup and state assignment in the main form to read by meaning, with the same text and behaviour as today.

Right now the main form's tree-node renaming switch maps each node name to a localized caption through raw indices. The three top-level nodes (channel, setting, monitor) use 11, 12 and 13, each together with an image index. The child nodes, from nodeConfigCommu through nodeViewPacket, use 14 through 22. FrmMain_Load sets the window title with getName(10). In the channel-open path, after openCommu() succeeds, the form sets ProtocolProcess.TaskStep to 1, CallTask to 4 and Inited to 0, then shows getName(23). A failed open shows getName(24). Closing shows 25 on success and 26 on failure.

The trouble is readability and coupling, not a wrong result. The integers are positions in LanguageStore's table and values of protocol state codes. Neither fact shows at the call site. The other forms that change alongside this one are moving the same way. The base-config form's column headers, title and buttons now read LanguageStore.ID_NO, ID_BASE_CONFIG and similar names. The config stores test Inited against (int)downloadType.hasDownloaded and look forms up by ApplicationData.FRM_BASECONFIG and FRM_SIGNALCONFIG. The main form should match that style.

For strings I'll use named constants on LanguageStore, for example ID_SYSTEM_NAME, ID_CHANNEL, ID_OPEN_SUCCESS and ID_CLOSE_FAIL, and keep getName's int parameter. Changing getName to take an enum would mean touching every caller in the project at once. The constants also match what the sibling forms already use. For TaskStep and CallTask I'll cast values of the existing-style enums taskStep.initialize and taskType.startUp to int, because those fields are ints. I need to confirm that taskStep.initialize equals 1 and taskType.startUp equals 4. If either differs, the startup sequence after opening the channel changes, which would be a real regression. Inited = 0 presumably corresponds to some "not downloaded" value of downloadType. I'll leave it as 0 for now rather than guess the name, and check it later.

The edge to watch is an off-by-one or swapped constant. ID_CONFIG_CHANNEL has to be 14, ID_VIEW_PACKET 22, ID_OPEN_FAIL 24, and so on. ID_BASE_CONFIG is shared with the base-config form's title, which used 17 there too, so that value is already pinned. The image indices 0, 1 and 2 and the MessageBox captions "Success" and "Error" stay literal, since they aren't language-table lookups. The ordering is unchanged: the three protocol assignments still run only after a successful open, so a failed open leaves the protocol state alone.

The constants and the enums have to exist in LanguageStore and alongside the protocol code before this compiles. I should grep for any other getName call with a literal that this set of constants doesn't cover yet.

To test, a check should confirm that each named constant resolves to the same string the old integer returned, in Chinese, English and Russian. It should also open a channel and assert that TaskStep, CallTask and Inited end up with the same values as before, and that a failed open leaves them untouched. A quick manual pass in each language should show the tree captions and the window title unchanged.